The online lobby scene cannot be built, so "Play online" has nowhere to go. The rejoin-match panel on the menu has no working buttons, which leaves a player still seated in an unfinished online match unable to rejoin it or quit it. Both should work, so that online play can be exercised end to end.

Today the scene registry knows "GameOptions", "Map" and "Profile" under indices 2 to 4, and nothing for the online lobby. The menu builds a LoginMethodViewController whose panels, rejoinMatchPanel among them, start hidden. Nothing wires a button on rejoinMatchPanel, so when that panel shows for a player still seated in a match, they cannot act on it. I will register the lobby builder under "OnlineOptions" with the next index, 5, matching the existing calls. That builder lives in its own partial file, like the other scenes. I will also put two buttons on login.rejoinMatchPanel, "RejoinMatch" and "QuitMatch", bound to the controller's RejoinMatch and QuitMatch methods. That uses the same Button helper the menu already relies on, rather than a separate dialog.

The index has to match whatever the build settings and the scene loader probably expect for the online lobby; that still needs a look. A test should drive a second client into the lobby. When it is still seated in a match (the rejoin panel showing), it calls QuitMatch and should then land in the lobby and fetch the room list. A rejoin path should put it back into its match.